When an achievement has reached its goal and all of its locally cached reward items are already claimed, processing server progress adds a second, duplicate reward entry for it. Completed achievements should keep one cached entry, reused with its items updated, rather than accumulating duplicates.

ProcessAchievementProgress walks the server progress and, for each achievement whose Progress is at or above Goal, looks up a local entry through GetCachedUnclaimedAchievementRewards. That lookup only returns an entry that still has unclaimed items. Once the player has claimed everything, it returns null, and the code builds a new RewardClaimData and adds it. The summary comment even describes this. Each later sync of a completed achievement therefore leaves a fully claimed entry sitting beside a fresh one, which is the duplication I want gone.

The fix is to keep preferring the unclaimed entry and, only when there is none, fall back to GetCachedAchievementRewards for the same AchievementID. A new entry is created only when neither lookup finds anything. The existing matching logic then updates reward IDs and claimed flags on whichever entry is found. I still need to check that GetCachedAchievementRewards returns null when nothing is cached, and how it picks an entry if duplicates already exist. The doc comment needs rewording to match. A test should complete an achievement, claim all of its items, process the same progress again, and assert there is still exactly one cached entry.